The amount saved on the VCC card in session is wrong in two places. When a virtual card request already exists (for example, Air_CreditCard), the session card gets a default amount instead of the stored request amount. Separately, the air fare maximum ignores passenger count, so a 100 + 20 fare for two passengers gives 120 instead of 240. Both amounts should reflect the real booking total.

In the first spot, the CreditCard saved to session takes its Amount from vccRequestmaster, the master object built in this method. As the existing comment says, that object has Amount set only when this method inserted the request. On the Air_CreditCard path it stays empty, so the session card ends up with a default amount. The request fetched by VCCRequestID, VCCRequestMasterDetailes1, holds the stored amount whether the request was just inserted or already existed. Reading from it avoids adding a second branch and fixes both cases. I still need to check that VCCRequestMasterDetailes1 is populated before this point on every path. Otherwise Convert.ToDecimal would quietly give zero again.

In the second spot, maxPriceAmt for Air sums EquivPrice + TaxFee over PriceInfo without multiplying by PaxQty. The comment notes that CreateVCCRequestPost does multiply, so the two disagree for any booking with more than one passenger. Applying (EquivPrice + TaxFee) * PaxQty per line brings them in line, and the Math.Ceiling and "F2" formatting stay as they are. The Hotel branch is untouched. Tests should cover two things. First, an existing request yields its stored amount in session. Second, a two-passenger 100 + 20 fare gives 240, while a single passenger still gives 120.